A history window that has never been started cannot be started, while one that is already waiting on the server can be started again, which probably sends a second overlapping request. Starting should be allowed only for a fresh window or one paused with more history to come.

The start check returns true when HistoryDisposition is Waiting or MoreAvailable. Its own comment says only a window that never started, or one that paused with more to come, may be started. Waiting does not fit that description; it most likely means a request is out and the reply has not arrived. A brand-new window is in the NotSent state, so it is refused. Meanwhile a window with a request in flight is let through, which can issue a duplicate request. The fix is to test NotSent in place of Waiting. I keep MoreAvailable as it is. I do not rewrite the comment, because the comment was right and the code was wrong.

This file also uses the row type, which is moving into the CyleNia.MiscSupport namespace. It needs that using directive to keep compiling, the same as the sibling files. A test should cover three cases. A NotSent window can start. A MoreAvailable window can start. A Waiting window, and probably any finished state, cannot.